Switch the Lua scene callback debug setting read in UICanvas from a `ref` argument to an `out` argument. The ConfigFile boolean lookup now hands its result back that way. The scene's Lua hookup should still run only when "Root.Debug.LuaSceneCallbackEnable" exists and is true.

UICanvas reads "Root.Debug.LuaSceneCallbackEnable" through ConfigManager.global with TryGet_Bool, passing needHandleByLua by ref and a default of false. The call sits in a short-circuit chain: the Lua path runs only if cf is non-null, the lookup succeeds, and the value is true. TryGet_Bool now probably declares that parameter as out, so the ref call no longer matches. The fix is to pass the argument with out and leave the condition logic as it is.

Because out needs no prior assignment, the variable's current initializer may no longer be needed, but it does no harm. I should check that the new TryGet_Bool still writes the default when the key is missing, and that no other callers still pass ref. A test should confirm three things: Lua setup is skipped when cf is null, skipped when the key is absent or false, and LuaBehaviour is attached with the UIScene.lua path when the key is true.